The level countdown timers and the fade-out start counting from when the game launched, not from when their level loaded. Any level reached after the first therefore shows a clock already partly run down. Each level's timers and fades should start fresh from that level's load.

Timer, Time0 and Time1 compute the remaining time as totalTime minus Time.time. Time0 and Time1 also add waitTime. FadeOutMainCamera lerps its colour by Time.time over duration. Time.time counts from application start. So after a few seconds in menus, a freshly loaded level begins with its countdown already reduced, and the fade is already partway done or finished. Unity's Time.timeSinceLevelLoad resets on each LoadLevel and is the natural replacement. Adding a stored start time to each script would work too, but it is more state for the same result. The offsets stay as they are, so Time0 and Time1 still run waitTime behind the Timer.

The readout test should run several seconds of engine time first, then load a level and take a frame before creating the timers. That way the old behaviour fails visibly. The countdown checks then advance by timeSinceLevelLoad instead of Time.time, and still expect 8 and 5 on the Timer, and 9 and 6 on Time0 and Time1, at 3 s and 6 s into the level.